Two market tests, the one where another player finds and buys a sale and the one where a followed friend's stall lists it, open with the same block of setup. A second local user is created, given items 1001, puts two of them on sale for 12 gold, and then the test returns to the fixture's user with 1000 gold. That copied setup can drift apart and hides what each test is about. I want the shared seller scenario written once and reused, with both tests behaving exactly as they do now.

Both tests build the seller inline. Each creates a new GameHost, runs Cheat("item.1001.5") and SellTwoOfItem1001(), reads the seller's market products from Server(seller.UserID), and then calls Back() and SetGold(1000). The only difference between the two copies is what they pull from GetMyMarketProducts(): the buy test takes Values.Single() as the sale, and the friend test takes Keys.Single() as the key. That difference is why I won't have a helper return the sale or the key. A small private method that does the setup and returns the seller GameHost fits both tests. Each test can still query the server for the part it needs. The helper sits next to the other setup helpers such as the signup one.

Moving the setup into one call means the products query now runs after Back() and SetGold(1000) instead of before them. The query goes through Server(seller.UserID), so it probably doesn't depend on which local user is active or on the fixture user's gold. I still need to check that Back() doesn't cancel or change the seller's listing in any way. The count of item 1001 is still read after the gold is set, as it is today, so the before and after counts that the assertions compare keep the same baseline.

The helper gets a comment saying what state it leaves behind, so readers don't need to open it. The friend test keeps only the note about following the seller. No new test is needed. Both existing tests should pass unchanged, and that confirms the shared helper reproduces the old setup.